The generated API client does not build. Some operations take a request body whose declared type can never be a Stream, such as a sealed class or a struct. For those, the Stream check that decides how to send the body is rejected by the compiler. Every operation should compile and keep its current body handling.

Today the DELETE handler in IssueApi checks `content.Value is System.IO.Stream stream`. If it is a Stream, the value is wrapped in StreamContent. Otherwise it is serialized with `_jsonSerializerOptions` into StringContent. The check is written against the static type of `content.Value`. When that type provably cannot be a Stream, the compiler refuses the pattern instead of just evaluating it as false. That is probably the case for some operations here. I want to keep this single template shape for every operation rather than special-casing body types. So I cast to object first with `(content.Value as object)`, which turns it into a runtime check that always compiles. Value types get boxed, which is harmless here. A null value still falls through to JSON serialization, as it does today.

The same edit is needed at every body-attaching site across the Api files, in both the one-line and the multi-line ternaries. Those files also need two related fixes. Where the enum `StatusCode` is compared with 429, it needs an `(int)` cast. Some response locals need the concrete class type instead of the interface, probably for a similar compile reason. I still need to check the files not yet looked at. Tests should confirm that the project builds. They should also confirm that a Stream body is sent as StreamContent, and that a non-Stream body is sent as the JSON produced with the shared options.